A full terminal reset does not fully reset the escape-sequence parser the way an options change does. Parser state that an options change clears can survive a reset. After a full reset the parser should be back in its initial state, consistent with the configured options, so later output is interpreted predictably.

The full-reset routine clears the saved cursor, the line-drawing and shift-out flags, the keypad mode, the buffer mode and the scroll region. For the parser, it only sets _applicationCursorKeys from _options.CursorKeyMode. ResetParser exists to return the parser to its initial state, but only the options-change path calls it. So whatever else it clears probably stays untouched after a full reset. Keeping two partial copies of "initial parser state" is how they drift apart.

I'll have the full reset call ResetParser in place of setting the cursor-key flag by hand, and update its doc comment to say it also runs on a full reset. Before I drop the explicit assignment, I need to confirm that ResetParser itself sets _applicationCursorKeys from the options. Otherwise a reset after the application enables application cursor keys would leave them on. A test should switch to application cursor keys, leave the parser in a non-initial state, send a full reset, and check that cursor keys match the option and the parser handles the next input from a clean state.